The geometry value setters for values 9 through 12 on ApexCalc.ApexGeometry still have long, unreadable names, while their neighbours, such as SetValue8 and GetValue1, already use readable ones. The static helpers SetGeometryValue9 to SetGeometryValue12 and the constructor both call these opaque methods, so anyone reading or debugging the apex geometry setup cannot tell which value is being written. The goal is consistent, self-describing names for these four setters across the class and its callers, with no change in behaviour, so the code can be maintained and reviewed.

At present, the static wrappers SetGeometryValue9, SetGeometryValue10, SetGeometryValue11 and SetGeometryValue12 cast their object argument to ApexCalc.ApexGeometry and call methods whose names are long strings of capital letters. The constructor calls the same methods. The comment there says values 8 to 10 are always NaN after construction and values 11 and 12 are always 0.0. SetValue8 is already named that way. So the odd names are the only thing keeping this code from reading as a simple sequence of setters, and the wrapper names already tell me which number each one should carry.

I am choosing to rename the methods themselves to SetValue9 through SetValue12 rather than add readable aliases that forward to the old names. Aliases would keep two names for one operation. A rename matches the existing SetValue8/GetValue1 pattern, and it fits the wider cleanup that is giving readable names to fields elsewhere, such as First/Second and the AngleBlock members. The declarations live in the partial ApexGeometry class and must be renamed in the same step. Other call sites, if any exist, still need a search, because a missed caller would break the build rather than fail quietly.

Behaviour must stay identical. The constructor has to keep writing NaN to values 9 and 10 and 0.0 to values 11 and 12. It matters that 11 and 12 start at zero: per the comment, arithmetic on them yields a number even before assignment. A test should construct an ApexGeometry and check that value 8 to 10 read back as NaN and values 11 and 12 read back as 0.0. It should also check that each SetGeometryValueN helper writes to the matching slot.